The language list page makes a new bold font for every spell-check or "none" row each time the table loads. None of these fonts are ever released, so GDI handles pile up as the page reloads. Bold rows should look the same, without leaking a font per row.

Right now LoadTable gives each name cell of a bold row (spellCheck true, or language.Code equal to "none") its own DataGridViewCellStyle holding a new Font(Font, FontStyle.Bold). Only the cell styles keep a reference to these fonts, so they are never disposed and stay alive until finalization. A page that reloads often, say when mHideNone is toggled, keeps adding GDI objects. Every one of these fonts is derived from the same dialog Font, so they are all identical.

I plan to make the bold font once, lazily, store it in a field, and have every bold row on every load share it. The page's Dispose then releases it after components. I'm putting that dispose inside the disposing branch but outside the components check, so it runs even when components is null. One risk: if the dialog's Font changes after the first load, the cached bold font keeps the old size. I'll still need to check whether anything changes Font at runtime. A test should show that repeated loads don't increase the count of Font allocations, and that bold rows still use a bold face based on the page's Font.